Under Mono, the custom message box this class builds renders badly. The icon taken from resources does not appear, and the TableLayoutPanel/FlowLayoutPanel arrangement of icon, text and buttons does not lay out as intended, so the dialog can look broken or unreadable. The dialog should show the same content on Mono as on .NET: the icon at the top left, the message text beside it wrapped to a reasonable width, and the buttons right-aligned beneath both. The form should still size itself to fit.

Right now the form holds a two-by-two TableLayoutPanel. The PictureBox with `objIcon` sits in cell (0,0) with AutoSize mode, the Label sits in (1,0) with a margin and a `MaximumSize` width of 600, and a FlowLayoutPanel of buttons anchored right sits in (1,1). The form uses GrowAndShrink with 12 px padding. This relies on Mono's TableLayoutPanel and on anchoring inside cells behaving like .NET's, and on Mono being able to draw the resource image as it is. Neither seems reliable: the icon does not draw, and the nested layout panels do not place things properly.

I'll stop using the table and place the controls with explicit coordinates. The icon goes at (12,12), sized to `objIcon.Size`. The label goes 12 px to the right of the icon's right edge, at the same top, and keeps its 600 maximum width and AutoSize. The button FlowLayoutPanel stays, since it is simple, but it loses its anchor. After the three controls are added to the form and have their auto sizes, I set its location: its right edge lines up with the label's right edge (never left of x 12), and it sits 12 px below whichever is lower, the label or the icon. For the image, I pass a copy made with `New Bitmap(objIcon)` instead of the resource object, which is what Mono seems to need. `objIcon` can be Nothing, so in that case both the image and the size stay empty.

The order matters: the button location has to be computed after AddRange so the AutoSize widths are in place. To test, I'd check on both runtimes, with and without an icon, with short and long text, and with one button and several. The buttons should be right-aligned and never overlap the text, and the form should fit everything.